Stars with a common name, such as Betelgeuse, appear only under their Bayer, Flamsteed and variable-star designations. The object's name list, which feeds both the display and the search, should put the star's proper name first. Users who know a star as "Betelgeuse" then see that name and can find the star by it.

For a Star, GetObjectNames builds its names from the Yale-layout NameBayerFlamsteed string, splitting out the Flamsteed number, the Bayer letter and the constellation. When catalogueNumbers is set, the HR and SAO numbers follow. Nothing consults a proper-name table, so the common name never reaches the list. SkyModel already keeps NamesById, and I can look a star up in it by its HRIndex. That keeps the names in one place instead of parsing or hard-coding them here. When the lookup succeeds, I add the proper name before the designations so it shows first. Stars with no proper name keep exactly their current list.

The search uses the same list with catalogueNumbers false, so the proper name becomes searchable without extra work. I also update the doc comment. The Betelgeuse test, HR 2061, should expect "Betelgeuse" ahead of "Alp Ori" and "58 Ori", both with and without the catalogue numbers.